The ETF arbitrage code is full of redundant casts: snapshot results cast to their own type, detail items cast to the type they already have, explicit numeric and null casts. They add noise and hide real conversions. The code should read cleanly, with behaviour unchanged.

In the component loops, both the initial build and the later refresh, each QuoteHelper.GetSnapshot result is cast to QUABERIX.Common.Models.QuoteSnapshot before it goes to ArbitrageHelper.SnapshotState. Elsewhere the code already assigns GetSnapshot straight to a QuoteSnapshot variable for the ETF itself. So the method probably already returns that type, and the cast does nothing. The same pattern shows up in related files. One cast wraps QuoteAdapter in IQuoteBase just to subscribe to OnPublished. Others are a (long) on MintradeUnit, a cast on ETFDetails when it is added to the dictionary, (double) on OrderTime, and typed nulls passed to AddIntervalEvent.

I drop them only where the declared types already match or an implicit conversion gives the same value. The compiler decides that. If any cast was actually narrowing, the build fails and does not change silently. I still need to check two things. If MintradeUnit is wider than long, the assignment will not compile. If AddIntervalEvent has several overloads, the plain nulls may be ambiguous. Once IQuoteBase is no longer needed, the QUABERIX.Adapter.Quote using goes. Existing tests should pass unchanged. The main check is that the components skipped because their state is non-zero stay the same.